In the instance-permissions code, the local variable that holds the WMI object path for a user's SMS_UserInstancePermissions entry is named sWql. That name reads as if it held a WQL query, but the string is a keyed object path. It is passed to GetObject and DeleteObject and is never executed as a query. The same mislabelling shows up elsewhere in the automation library. The name should describe what the string actually is, so readers don't confuse paths with queries. Behaviour must stay exactly the same.

Today GetUserPermissions and DeleteUserPermissions each build the string "SMS_UserInstancePermissions.InstanceKey=\"…\",ObjectKey=…,UserName=\"…\"". The string is made from m_sInstanceKey, the integer value of m_eObjectKey, and the user name run through SDKHelper.EscapeWMIString. Both methods store it in a local called sWql. The first hands it to Connection.GetObject. The second hands it to Connection.DeleteObject along with the provider context. Neither method runs a SELECT, so sWql misstates the value. Someone reading it could think it is a query, or could try to apply query-style escaping to it.

My fix is a plain rename to sPath in both methods. I keep the value and every call exactly as they are. I could pull the shared path construction into a helper, since the comment in DeleteUserPermissions already says the two builds must match. I'm not doing that here. The goal is only to fix naming that misleads, and a helper would touch structure in a change meant to be cosmetic. The catch block in GetUserPermissions, which answers any ManagementException with 0, and the exceptions DeleteUserPermissions lets through all stay as they are.

The same cleanup belongs across the project. The class-permissions code has the same sWql pattern. Other places use dPath, sQuery or sQueryString for object paths, and those names should say "path". Strings that really are WQL SELECTs should be named sQuery. I need to check each place by hand to decide which kind of string it holds. No new test is needed. The existing tests for reading and deleting permissions, if there are any, should pass unchanged, because the path strings are byte-for-byte identical.